The hardware-free graphics device returns null when asked to create a text layout. Any code that builds or measures text has to special-case it or crash. Text creation on this device should produce a usable layout that keeps its text and reports a plausible size, so that layout logic works without a GPU.

Right now DummyDevice.CreateText returns null. The class comment also says most resource factories return null and callers must tolerate that. For text this is awkward: callers typically set text, edit it and ask for dimensions to lay things out, so a null layout pushes null checks into every such caller, or breaks headless runs and tests. Surfaces and bitmaps already get placeholder objects. I'll do the same for text with a small DummyText subclass of GraphicsText.

DummyText relies on the base class for text and edit state. It only overrides GetDimensions with an estimate from FontSize: half an em per character of the longest line, and 1.2 em per line. It splits on '\n' and trims a trailing '\r', and null Text counts as one empty line, giving zero width and one line of height. CreateText will return new DummyText(props), and the summary comment should list text layouts among the placeholders. Tests should check that CreateText is non-null and should check the estimated width and height for single-line, multi-line, CRLF and empty text.